Device configurations spell the same SKU colours and lighting effects in different ways. One headset uses Black/White/Purple, another uses Color_Black or Color_Red, the FlipCast microphone uses BlackSand/WhiteMist, and effects appear as Static, StaticColor, MONO_COLOR, Breathe or COLOR_BREATHING depending on the device. The shared SKUColor and EffectType vocabularies are being unified so that every device refers to one canonical name per colour and effect. This Cloud Flight 2 headset configuration has to follow that vocabulary. Layout images and effect lists must keep resolving exactly as they do now for each colour.

This configuration class picks audio and light layout bitmaps by switching on CommunicationHub.SKUColor. It matches Black, White and Purple and falls back to the black image for anything else. It also builds two ObservableCollection<EffectType> lists and a Dictionary<EffectType, HWEffectConfiguration>. Those three begin with EffectType.Static and EffectType.Breathe, and the first list also carries InstantStatic, Flash, Spectrum and, in the lists I'm touching, Sonar.

The cause is that the enums are being consolidated across the project. Sibling configurations show the new names: BlackBlack, WhiteWhite, PurplePurple, BlackRed, BlackBlue and WhitePink for colours, and Solid and Breathing for effects. The scheme names colours as two-part combinations. The old names here probably stop compiling once the shared enums are renamed, or they map to a different vendor's spelling. Either way, this file has to move to the same identifiers everything else uses.

The mapping is mechanical. Black becomes BlackBlack, White becomes WhiteWhite, Purple becomes PurplePurple, Static becomes Solid and Breathe becomes Breathing. The asset URIs stay the same, so each colour still loads Audios_Black/White/Purple.png and Lights_Black/White/Purple.png. The `_` default arm keeps returning the black image. I could keep local aliases or add a translation layer from the old spellings, but the other device files rename their arms directly. A parallel mapping would only preserve the fragmentation this work is meant to remove. InstantStatic, Flash, Spectrum and Sonar are not part of the renames I'm aware of, so I leave them untouched. They still need a check against the final enum definition.

The main edge case is the default arm. If I miss one colour, nothing fails to compile. That colour quietly falls into `_` and shows the black image, so a purple headset would look black. I need all three arms in both switches to use the new names. The same applies to the effect dictionary. Its keys must match the entries in the effect lists exactly, or lookups of IsSupportColorChanged, IsSupportSpeedChanged and DurationRange for Solid or Breathing would miss. Their flags stay as before: both support colour and speed changes and share durationRange.

Beyond this file, every other consumer of the old enum members needs updating: other headsets, the FlipCast microphone, the Pulsefire Haste 2 mouse, and probably view models, serialization and firmware command mapping. Persisted profiles are the risk. If saved settings store enum names as strings, old values like "Breathe" or "Black" won't parse after the rename. If they store integers, the numeric values need checking so they didn't shift. That belongs in the enum's own definition and is worth confirming before I merge.

Tests should pin down three things. First, for BlackBlack, WhiteWhite and PurplePurple, both the audio and light image methods return the matching colour asset, and an unlisted colour still returns the black one. Second, the effect lists contain Solid and Breathing in their existing positions. Third, every effect in the supported lists has an entry in the hardware effect configuration dictionary with the same flags as before.